The helpers that build `Math.floor` and `Math.ceil` calls in this transform wrap the result of `ExpressionExtensions.ToIdentifier("Math")` in an explicit `(Expression)` cast before calling `.Member`. The cast is noise that hurts readability. The calls should read plainly while producing the same expression trees.

In `MathFloor` and in the `ceil` branch of `TruncateTowardZero`, the code currently writes `((Expression) ExpressionExtensions.ToIdentifier("Math")).Member(...)`. In the same method, `quotient` is the result of the same `ToIdentifier` call, and it is used directly with `LessThan` and `Clone` with no cast. That suggests the returned type already works with those expression extension methods. Whether it also reaches `.Member` without the cast is something I still need to confirm: `Member` may be declared on `Expression` itself, or the identifier type may derive from it.

The cast looks redundant, so I am dropping it at both call sites. I am leaving `Member("floor")`, `Member("ceil")`, and the invocations unchanged, so the generated `Math.floor`/`Math.ceil` calls and the `$q` wrapper stay the same. The one risk is overload resolution. If `Member` has an overload on a more specific type, removing the cast could bind it differently, so I will check that. A test that emits integer division and checks the `Math.floor`/`Math.ceil` output should come out unchanged.